The LegacyE receiver sends wrong commands. The closed-loop setting goes out as "set,parameter /par/raw/clp2/loop,on", which the receiver does not accept. The stored-position and RTK resets are sent without their "set," prefix. The configuration test currently expects the malformed text, so it hides the bug. It should expect correct, well-formed commands, including the RTK reset.

The LegacyE setup pushes "set,parameter /par/raw/clp2/loop,on" onto commandStack. That looks like a description pasted in as the command. The receiver's syntax is "set,<path>,<value>", so this command is probably ignored or rejected. In Reset, the StoredPosition and RTK cases add bare paths such as "/par/pos/pd/reset,on" with no verb. Every other command in the stack starts with "set,". I will fix both in the driver. The configuration test in this file asserts the exact command sequence, so it currently checks for the malformed string. I need to update it rather than leave it passing on broken output.

In the test, the expected list now uses the corrected clp2 command. I also add a second call to Reset with ResetType.RTK after the hard reset. That pins the RTK reset path and expects "set,/par/pos/pd/reset,on" at the end of the list. The hard reset still produces "set,/par/reset,yes" before it, so the order of the list matters. The StoredPosition reset gets the same fix in the driver but is not covered here. It would be worth a similar assertion elsewhere.